The command-code file for the Baofang game still pulls in a namespace from the Zhajinhua project, so it won't build on its own. The offline-user-info request also needs its main and sub command values reachable from this class. Both fixes are needed so the lobby code can drop that dependency.

Today CmdBaofang imports SelmeTro.Zhajinhua.Lang. Its lobby region only holds plain integer constants for the offline-info request and reply, SUB_GP_USER_OGGLINE_INFO_REQ = 151 and SUB_GP_USER_OGGLINE_INFO_ACK = 152. The code that sends the offline-user request probably got its typed main and sub command from that foreign namespace. That coupling is the problem. I'm removing the same kind of imports from the shared CMD file and giving CMD_MAIN and DTP_USER their own definitions, so this file should follow.

I'll define two small nested enums inside CmdBaofang. One holds the user main command, taken from CmdPlatform.MDM_GP_USER. The other holds the offline-user sub command, taken from SUB_GP_USER_OGGLINE_INFO_REQ. Deriving both from the existing constants means the numbers can't drift apart. Enums rather than ints let callers that expect typed values keep their qualified-name style. I still need to check the call sites and repoint any that used the old namespace. A test should confirm the values equal CmdPlatform.MDM_GP_USER and 151, and that the project builds without the Zhajinhua namespace.